The streak counters on the base controller are named as if they count skills, but they track consecutive kills: `curSkillCount` is the running streak and `maxSkillCount` is the best streak. The same misleading name carries over into the battle ranking record, the code that fills it, and the settlement panel that shows it. Anyone reading the scoring or results code can easily think it is about skills. The counters should be renamed everywhere to say they count kills, with no change to scoring or behaviour.

In the base controller, `curSkillCount` goes up by the same value as `KillCount` each time a kill is added, and `killCountTime` is reset to `KillTimeIndex`. `UpdateKillTime` counts that timer down and sets the streak back to zero when it runs out. `maxSkillCount` keeps the highest streak and feeds `GetExp` at 50 points per kill. The reset routine clears both, and it clears `curSkillCount` twice. So these values are a kill streak and a best kill streak. The "Skill" spelling is probably a typo of "Kill", and it sits right next to `m_KillCount` and a comment about counting kills.

I'm renaming them `curKillCount` and `maxKillCount` instead of adding a comment or a wrapper property. The name is the thing that misleads, and the settlement panel already calls its copy `m_MaxKillCount`, so the new names match what is there. `maxSkillCount` is public and is read from outside this class. That means the `BattlePanking` field has to change with it, along with both places in `BattleManage` that copy it from dead controllers and the line in `SettPanel` that reads it into `m_MaxKillCount`. I'll also search the rest of the project for any leftover references.

Behaviour must stay exactly the same: same increments, same timer check, same reset values, and the same `GetExp` formula. I'm keeping the repeated reset of the current streak; it does no harm. One thing to check is whether any Unity scene or prefab has a serialized value for the public `maxSkillCount`. Renaming it drops that value, but reset sets it to zero anyway, so probably nothing is lost. A test should check that a timed-out streak resets the current count while the max is kept, and that `GetExp` and the settlement panel's max kill figure come out the same as before.